When a popup is open, such as the No Ads popup, tapping an empty spot on its dimmer makes the pet jump behind it. That tap also plays the jump sound and can start a round the player never meant to begin. A press that lands on a dimmer should be swallowed, and the pet should stay idle.

At the moment, Player.Update starts a jump on a mouse-down when several things hold: the pet isn't already jumping, Game.canStart is true, the round isn't paused, UI.touchCaptured is false, and UI.ContainsElementAtPoint finds no element under the pointer. A dimmer isn't a UIElement, so that last check misses it. A tap on the dimmer away from any button therefore falls through to the pet. The dimmer does have a collider, though. My plan is to add one more guard: raycast from the UI camera, using its cullingMask, and treat any hit whose collider has no UIElement as a dimmer. Hits on real UI elements are already handled by ContainsElementAtPoint, so those are skipped here. Keeping the check inside Player is the smallest fix. I would rather not widen ContainsElementAtPoint itself, because other callers probably depend on its current meaning. I'd guess the ray length of 100 is enough for the UI depth, but I still need to confirm that.

I also need to update the comment at the top of the class. For the test, the No Ads popup scenario should gain a tap on bare dimmer space. That screen should then report the rope as idle, and the output should never contain the whistle.